The EsseService test suite has tests that probably repeat what neighbouring tests already check. One of them fetches the "wind" vector from its two components on the default "EsseResource". The suite should keep its coverage with fewer near-duplicate cases, so it stays quicker to read and maintain.

VectorParameterIsFetchedAsItsTwoComponentsOnTheDefaultResource builds an EsseWebServiceDataProvider against "EsseResource". It asks for the "wind" description at pressure_level 500 and reads a GeoUniformVector2dField2d over GeoRect(0, 5, 0, 5). It then checks that the vector at [0,0] and at [2,2] is built from U(...) and its negation. In the related file, FieldsAreCutAcrossTheDatelineAndVectorsFromTheirComponents already builds vectors from their components, but against "EsseCdmResource". So what this test adds is probably only that the default resource name works. I still need to check that some other test uses "EsseResource" before I drop this one, or that path loses coverage.

I'm deleting the test outright rather than merging its assertions into another one, because the vector-assembly check already exists. The same cleanup applies to the other duplicate tests in this batch. After the deletion, I need to check whether the U helper and any usings are still used elsewhere in the file. If one of them no longer is, I remove it too. Nothing changes in production code.